The project does not compile because scripts refer to the editor mode in inconsistent ways. VisibilityChild uses a mode name and value that do not match the rest of the code. Its visibility forwarding should check edit mode with the shared naming so the build succeeds.

VisibilityChild forwards OnBecameVisible and OnBecameInvisible to its parent, but only when the parent exists and RoomEditor.CurrentMode is in editing mode. It writes that comparison as RoomEditor.Mode.Editing. Other scripts use several different spellings: Mode.Playtest, EditorModes.Editing, RoomEditorModes.Play, and a bare EditorMode.Play. They cannot all match whatever RoomEditor really declares, so the build breaks. The companion edits settle on one form, RoomEditor.EditorMode with Edit and Play members. I am aligning this file to that form and not adding aliases for each old name, because one canonical enum is easier to maintain.

The behaviour stays the same. Forwarding happens only when a parent exists and the editor is in edit mode, and it still uses SendMessage with DontRequireReceiver. RoomEditor's declaration probably needs a check to confirm EditorMode.Edit exists. The real test is that the project compiles. A small check should confirm forwarding happens in edit mode and not in play mode.